The dice roll code compares the match's game mode against Tournament.MatchDetails.GameMode.Offline. Other scripts compare it against different enum names for the same idea. The offline checks need to agree across the project so that offline and online dice behave correctly. Offline should use the predicted manual dice value and send no socket request. Online should report the local player's roll.

When the local player rolls without isRollForOpponent, the dice script checks whether the match is offline. If it is, it takes the predicted number from GetPlayerParentScript().GetDiceNumber(). Later, if CanRollDice() passes and the mode is not offline and the player IsMe(), it calls SocketController.instance.SendDiceRequest. Both checks compare GetMatchDetails().gameMode with Tournament.MatchDetails.GameMode.Offline. Other scripts test the same field against GameMode.Computer, MatchMode.OFFLINE or GameModes.VsCPU, and SocketController already compares it with GameMode.ONLINE. The project has several names for one concept, and they probably do not all compile against a single field type. I'll settle on GameMode.OFFLINE, since GameMode is already the type used next to ONLINE.

Here I only swap the enum in both conditions and keep their logic. The same rename has to happen in the token, board, result-screen and game-manager scripts, and I should still search for any remaining uses of the old enums. A test should pin two things: an offline match rolls the predicted value and sends no dice request, and an online match sends the request only for the local player.